EditableComponentsListBox sets its own control theme in its constructor, built from a root service provider that is not tied to the application. TimeLineListControl does the same. So each control theme is built apart from the app and overrides ordinary theme lookup. These themes should come from the application's resources, keyed by control type, as the week schedule's themes already do. That keeps theme lookup and resource resolution consistent.

Right now EditableComponentsListBox keeps a static DefaultTheme. It builds it with ClassPlanEditorLoader.BuildEditableComponentsListBoxTheme and a provider from XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null!), with no root object. The constructor then assigns it to Theme. Because Theme is set on every instance, app-level lookup never applies. Any resources that lookup needs probably resolve without the application as root. TimeLineListControl does the same thing through a Lazy. The schedule grid's themes already go into app.Resources keyed by type, and that path wraps the provider with WithRootObject(…, app).

I will extend the loader's method and rename it AddControlThemes, since it now covers more than the grid. It will register TimeLineListControl and EditableComponentsListBox under their types. App will call it after ThemeStyles.ApplyTo. Then I drop the static fields, the constructor assignments and the unused usings. I prefer this to keeping lazy per-control themes because it keeps one registration path and lets Avalonia's default type-keyed lookup pick the theme. A test should check that both controls get their themes from app resources and still render their templates. For EditableComponentsListBox that includes the add button its flyout command relies on.